The friends page is not usable. When the phone receives its notification channel address, nothing happens: the address is never stored and the screen never changes. The app bar has no working way to remove ticked friends, and the friend list is empty when the page opens.

The channel-URI handler already dispatches to the UI thread, but its body is empty. The address is lost, so copy has nothing in myurl to put on the clipboard. I'll store e.ChannelUri in open.url and mirror it into myurl. I'll also collapse s1, show s2 and make the ApplicationBar visible, so the user leaves the waiting panel once the address exists.

For deletion, the checkbox handlers already maintain deleteName, and deleteText presumably removes the named friends from storage. That still needs a look. The new delete handler calls deleteText, clears deleteName so stale names are not deleted again, then reloads. Clearing ItemsSource before reassigning get.list forces the list to refresh even if the collection is the same instance. PhoneApplicationPage_Loaded never calls get.get(), so get.list is empty whenever later code reads it. The existing comment already says so. I'll load the list and bind it first. A test should check that deleting ticked friends leaves only the rest, and that the list is filled on first load.